Many of the API integration tests exercise CSV import endpoints. Every such test builds its upload by hand: it picks a throwaway file name and UTF-8-encodes the CSV text, either inline or through a small `Csv` helper that a couple of test classes each copy for themselves. This is repetitive, clutters the assertions, and lets the encoding and naming drift between classes. I want the shared API fixture to offer a simple way to post CSV text to an endpoint and read the typed result, so each import test states only the endpoint and the CSV content. What the tests assert should stay exactly as it is.

Right now the product tests post CSV files through `api.Upload<T>(url, fileName, bytes)`. They get the bytes from a private static `Csv(string)` helper that wraps `Encoding.UTF8.GetBytes`. The SEO tests carry the same helper. The catalog, article, monitoring, order and pricing tests call `Encoding.UTF8.GetBytes` inline and import `System.Text` for that reason. Every call also invents a file name such as "t.csv", "r.csv", "d.csv" or "maps.csv". Nothing seems to depend on these names, and they all end in ".csv".

The issue is duplication spread across files, not a defect. Each test class solves "send this CSV text as a file" in its own way. The details that matter are UTF-8 encoding and a .csv extension, and those sit at every call site rather than in one place. Much of the CSV content is Chinese or includes Chinese cell values, as in the freight and SEO rows, so the encoding has to stay UTF-8 everywhere.

I plan to add a generic `UploadCsv<T>(url, csv)` method on the fixture. It encodes the text as UTF-8 and hands off to the existing `Upload<T>` with a fixed .csv file name. That way every test goes through one code path. I considered keeping the `Csv` helper and moving it somewhere shared, but callers would still pass a file name and wrap every string, so the calls would stay noisy. Making the file name an optional parameter is also unnecessary, since no test needs a specific name. `Upload<T>` stays as it is, because non-CSV uploads still use it. The watermark test uploads "mark.png" with raw bytes.

In the product file I will delete the private `Csv` helper and rewrite the five upload calls: BatchImportTProduct, UploadRegionProducts, BatchImportProductDescription, UploadProductDescriptionKeywords and UploadNeedUpdateDescProductIds. Each keeps its CSV text and its expected message, for example "第 3 行缺少料号" or an empty string. I will also rewrite the BatchImportTManufacturer call. The product file may still need `Encoding` for something else, so I will check its using directives before dropping `System.Text`. In the other test classes I will make the same swap and remove the now-unused `System.Text` import. The interpolated CSV strings in the catalog and pricing tests can pass straight through.

There are edge cases to think about. If the server sniffs encoding or expects a BOM, a single helper fixes that behaviour for everyone, and it should match what `Encoding.UTF8.GetBytes` produces today: no BOM. Row numbering in the error messages ("第 2 行", "第 3 行") counts the header as row 1. That must not shift, so the text is passed through untouched, with no trimming and no newline normalisation. For the typed result in UploadRFQ, `List<BomDetail>`, the generic parameter has to flow through to `Upload<T>` unchanged.

No new behaviour needs testing. The suite itself is the check. Every converted assertion should pass with the same expected strings as before, including the validation messages that name a row and the BOM parsing tuples. If any of them shifts, the helper is probably encoding or naming the file differently from what the tests previously sent.